The full-scan block map has three problems. Each redraw of the map leaves the previous bitmap, and the drawing surface used to build the new one, undisposed, so GDI resources pile up over a long scan. When the window is made taller while the map is scrolled to its end, the scroll position jumps to a wrong line instead of keeping the last line at the bottom. Hovering over the map or right-clicking a block before block information exists throws. The map should release what it replaces, keep its end in view on resize, and tolerate missing block data.

The background painter builds a new bitmap in DoWork through mapCreator. At the end it assigns tmap = mapBitmap, and Paint draws whichever bitmap finished last. Nothing ever frees the bitmap that tmap held before, and mapCreator, probably a Graphics over the new bitmap, is never disposed either. I will dispose mapCreator as soon as the drawing loop ends. The old bitmap is the harder part. DoWork runs off the UI thread, and a Paint on the UI thread may be drawing that same bitmap at that moment, so disposing it in DoWork could pull it out from under Paint. Instead, DoWork puts the old tmap in e.Result, and RunWorkerCompleted disposes it after panelMap.Refresh(). That handler runs on the UI thread, so no paint can be in progress there. There are two edge cases. On the first run tmap is null, so e.Result is null. If DoWork throws, reading Result would throw too. The dispose therefore runs only when e.Error is null and the result is non-null. The existing rule that mapInit is cleared before UpdateWaitDraw stays as it is.

The scroll fix is in the layout code that sets scrollBar.Maximum to lns minus GetVisibleLines. When GetThumbInColumn exceeds GetVisibleLines, the current expression subtracts scrollBar.Value minus that excess from scrollBar.Value. That simplifies to the excess alone, so the old position is thrown away. What I want is the current value less the excess, so a partial last page scrolls up by its empty rows. I will clamp it at zero so it never goes negative. The existing clamp to Maximum stays, because setting Value above Maximum throws in Windows Forms.

fs.BlocksInfo can be null before the scan has produced block data. The tooltip path and the right-click path both call ContainsKey on it directly. Each of the three checks needs a null guard. In the tooltip path the block count stays 0, and the later check returns early. In the right-click path no block information form opens.

A test should go back to the map after a scan and shrink the form to its minimum size. It should scroll the bar to Maximum, make the form taller, and then assert that bar.Value equals the total lines minus the visible rows. Total lines come from TotalBlock and the 11-pixel cell size. The test should also check that there are more lines than rows, so the case means something. Other controls touched in the same cleanup also release fonts, brushes and panel children they replace. That fits the same goal of freeing GDI resources.